This presenter's file, like many others across the presenters and views, starts with using directives that nothing in it needs. They clutter the header and leave dependencies on namespaces that may be moving or going away. The file should import only what its code actually uses, so builds stay clean and the real dependencies are easy to see.

The presenter in SelneTia.JalraTo.Mvp.Presenters imports SelneTia.JalraTo.Utilities.Patterns, SelneTia.Framework.Analytics.Log, the Pig and Asset analytics event namespaces, SelneTia.JalraTo.Core.Collections and SelneTia.JalraTo.Core.Logging. As far as I can tell, none of their types are referenced in the body. Most of this leftover set also appears in a neighbouring presenter. A sibling presenter also imports Models.PIG, and others still point at namespaces that are being relocated, such as Utilities.Lambda moving from JalraTo to Framework.

I'm only deleting using lines, so the code itself doesn't change. The risk is an extension method or a type that actually resolves through one of these namespaces. The Error alias and the Core, Payments and CSharp extension imports stay, and I'll leave anything I'm unsure about. Removing Core.Logging is the one to check carefully, because Log calls could be resolving through it instead of a CyleBex logging namespace. No test is needed. A clean compile with no new ambiguity or missing-type errors is the check, ideally with no change in warnings either.